The user-data field on HippieManager is spelled `m_tUesrData`, a typo for "User". Every hero screen reaches through it: the hero list, the advanced and choice lists, and the hero tips. The misspelling spreads to every new call site, makes searching awkward, and reads as a mistake. I want the field spelled correctly everywhere it is used, with no change in behaviour.

In ChoiceHeroList, `IsCurHero` walks `m_tUesrData.vCurHeroID` to check whether a uid is in the current line-up. The list-building code then sorts `m_tUesrData.vHeroData` by `nId` and iterates it, skipping current heroes. None of that logic needs touching. Only the member name changes to `m_tUserData`. The rename has to happen on the HippieManager declaration itself and at every reference in one go, or the project won't compile. That covers AdvancedHeroList, HeroList, HeroTips and whatever other files read `vHeroData`, `vCurHeroID`, `vMaterialCount` or `nLv` through it.

I could keep the old name as an alias property so callers migrate gradually. That would leave the typo alive, and the set of call sites is small enough to rename fully. One thing still needs a look: whether the save/load code serializes this field by its member name. If it does, renaming could break loading of existing save files, and I'd have to keep the serialized key stable. As a check, I'd confirm the project builds and that an existing save still loads with the same heroes and line-up.